The external-assets repository view model fails to build against the current shared panel types: it starts items in a `PanelItemVisualState` value that no longer exists, and it imports namespaces it does not use. It should compile again, and its items should still start in their default, unselected-looking state.

Right now the repository item's reference field `m_refVisualState` starts out as `PanelItemVisualState.NonSelected`. The enum apparently dropped that name in favour of `Normal`. Other renames of the same kind are happening across the codebase, such as `PartEnumType.Domain`, `IFWRoutingMode.Bubbling`, `PanelTemplateType.Minimized` and `StylablePropertyType.Tool`. So this file probably no longer compiles. I'm switching the initializer to `Normal`, which I take to be the same resting state under the new name. I'll still check the enum members to confirm that `Normal`, not some other value, means unselected, and I'll look for any other `NonSelected` references in this project.

While I'm here, I'm removing the using directives that nothing in the file refers to: the ExternalAssets Properties, Helpers and Services namespaces, the Presentation panel interfaces, the export, catalog and message services, and Presentation.Helpers. This matches the cleanup in the neighbouring files. A test should confirm that a freshly built item reports `Normal` as its VisualState before any selection happens.